The VEZ driver code that builds and parses frames uses bare numbers for frame types throughout: 0, 1, 2, 3, 4, 5, 6, 128 and 129 appear in SendFrame calls, in the acknowledgement check and in the receive switch. Nobody can tell at a glance whether a handler sends a connect confirm, a receive-ready or a data frame, and a mistyped digit compiles without complaint. I want every frame type in this file referred to by its protocol name, matching the naming clean-up going on elsewhere in the simulator. What goes on the wire must stay byte-for-byte the same.

Right now the driver passes raw integers as the first argument to Globals.port.SendFrame and compares raw integers against vmsg.FT(). ConnConfirm sends 2, DisconnConfirm sends 4, and rejects go out as 6, receive-ready acks as 5. The status, device-status and action-request messages go out as 129 with zero frame number and version. The open, transaction, commit, close, print and balance responses all go out as 128 with sendFN and version. EvalReceivedMsg switches on the same numbers: 128 and 129 for data, 1 and 3 for connect and disconnect requests, 4, 5 and 6 for confirms and acks, and 0 for the test frame that triggers a status send. ReceiveFrameAck increments sendFN only when ft == 5.

None of this is wrong. The problem is that the meaning sits entirely in the reader's head. The nested switch for data frames shows it best: an outer case for 128 and 129, then an inner switch on the same value, with no hint which one is the numbered I-frame and which is the unnumbered UI-frame. The port code does the same thing when it returns 2 instead of 1 for frame type 128, so a single set of names is needed everywhere.

I'll use the frame-type enumeration on VEZmsg, VEZ_FRAME_TYPE, with members FT_TST, FT_CR, FT_CC, FT_DR, FT_DC, FT_RR, FT_REJ, FT_I_DATA and FT_UI_DATA. At each use I'll cast to byte, since SendFrame takes the type as a byte and FT() presumably returns one. Changing SendFrame or FT() to take or return the enum directly would be tidier, but it would spread into the port classes and every caller. The cast keeps the signatures as they are and matches how the port send code is being updated. A casted enum constant is a compile-time constant, so it can still be a switch case label.

The main thing to get right is the mapping. I need to check that each enum member's value equals the literal it replaces: FT_TST 0, FT_CR 1, FT_CC 2, FT_DR 3, FT_DC 4, FT_RR 5, FT_REJ 6, FT_I_DATA 128, FT_UI_DATA 129. If any member differed, the code would still compile but the driver would quietly send or expect the wrong frame type. Two members other than FT_CC sharing a value would at least show up as a duplicate case label in EvalReceivedMsg. Nothing else changes. The frame numbers, the version argument and the zero arguments on the UI sends stay as they are. So do the recvFN = 255 and sendFN = 0 resets and the message routing. The inner switch still falls through to its existing default handling.

The same idea applies in nearby files, which replace magic values for TLV container options, DCC flags, device-control actions and profile indices with named members. Any file that still compares frame types against literals should get the same treatment, so a later search for 128 or 5 doesn't turn up stragglers.

A test should check behaviour, not the names. Feed each frame type into EvalReceivedMsg and check that the same message type is posted as before. Data frames should produce an RR, duplicates an RR without forwarding, and errors a REJ. Also capture what each response handler sends and check the first byte: 2 for connect confirm, 4 for disconnect confirm, 129 for status messages, and 128 for transaction responses. Finally, confirm that ReceiveFrameAck increments sendFN only for an RR.